A Polygons cube trial that asks for several symbols sometimes shows the same layout twice, even though each stimulus in a trial is supposed to be distinct. Repeated layouts make the trial easier and skew its difficulty. Every layout drawn within one trial should be unique.

In the preset selection loop, each draw picks a random entry from suitablePresets and then calls Remove(preset). That removes only that one array object. If the preset table holds two separate arrays with equal contents, the duplicate survives and a later draw in the same trial can return it. The existing comment says the next draw cannot return the same layout, but that holds only for the same instance. My guess is that the cube presets for six symbols have repeated entries like this. Cleaning up the table would fix today's data but would not stop it from recurring. So I will remove every entry that is sequence-equal to the chosen one, using RemoveAll with SequenceEqual. That needs System.Linq.

There is one edge case. If fewer distinct layouts remain than numStimuli, the next random draw could run on an empty list. That needs checking for the cube, six-symbol case with three draws.

The test should call GetRandomSymbols for the cube with 6 symbols and 3 stimuli many times. It joins each layout into a string and asserts that there are exactly 3 distinct strings every time. Repeating the call makes the randomness unlikely to hide a duplicate.